The code is cluttered with casts that do nothing: conversions to a type the value already has, and explicit boxing to object. They add analyzer and IDE noise and hide the casts that do matter. I want them cleared out across the projects without changing behaviour.

In this floating-window code, two casts are redundant. When the tab page is re-inserted, `_TabPageInsert` is passed to `MelnoBex.VUserControl.IUpDateIUControl` through `as Control`. When the window mode is saved, `Parametre.CurrentUser.ConfortParams` is cast to `UtilisateurParam`. That second cast is only redundant if `ConfortParams` is already declared as `UtilisateurParam`, so I need to check that declaration. For the first, a null `_TabPageInsert` still reaches the call as null, so dropping `as Control` changes nothing there.

The real risk is overload resolution. If `IUpDateIUControl`, or `GetParam`/`SetParam` (where the same cleanup drops `(object)` boxing around ints), has a more specific overload, removing the cast could silently bind to a different method. I'll check each of them before editing. In the star control, the `ControlCollection` cast on `Controls` goes away as well. Tests should confirm that `ModeFenetre` is still stored under `NomDeSauveGarde`, that list mode and icon and text sizes round-trip, and that the re-inserted tab page still gets the user's comfort settings.